When the adapter monitor finds the adapter unreachable, the error log has to say which adapter failed, as host and port. Without that, a failed availability check cannot be traced to a specific connection. A test should prove the log entry carries that address.

Today, when CheckAvailability fails, AdapterMonitor reports the exception to its logger. It passes the exception, a null, _config.AdapterHost, _config.AdapterPort and then two more nulls. The existing test builds the monitor from an AdapterConfiguration alone. It checks only that StatusChanged reports false and that IsOnline is false, so nothing checks what gets logged. The two trailing nulls probably bind the call to an overload, or to parameters, that do not write the adapter line. I still need to confirm that against the ErrorLogger signatures. Dropping them, so the call passes the host and port as the final arguments, looks like the smallest fix. It is better than adding a separate log call in the monitor.

For the test, I give the monitor a real ErrorLogger that writes to a temporary logs directory, using "EQ-1", a value of 5 and "easylyte". I keep the existing offline assertions. After the failed check, I read the only file in that directory and assert it contains "Adapter: 127.0.0.1:" followed by the listener's port. Using Single also confirms that exactly one log file is produced.